Across the Concentration business-object code, many source files carry `using` directives for namespaces they no longer reference, such as unused DeviceApplicationModules, Cip service-object and OCPBase imports. This clutters the headers, hides the real dependencies and produces warnings. Each file should import only what it actually uses.

This file currently imports several BrinoLin DeviceApplicationModules namespaces: the LogicalLayer ValueProvider, FunctionComponents and DataBase namespaces, the DeviceApplicationModuleBuilder Interface and Implementation namespaces, and VisualLayer.FunctionalUnits. It also imports PelnoLor.Base.BO.ServiceObjects.Cip. As far as I can tell, nothing in the body refers to a type from any of them. The imports it still needs are logging, DesignByContract, FunctionalityManagement, the Ocp service objects and the functionality managers, and those stay. This is part of a wider cleanup. Sibling files lose dead imports too, and some of them rename usages such as `currentSO` to `CurrentSo` and `pelnoLorEnvironment` to `PelnoLorEnvironment`, so those base members probably need checking.

I am deleting directives only and not touching logic, so behaviour should not change. The risk is an extension method or attribute that resolves only through one of these namespaces. The check for that is a full compile with no new errors and no changed overload resolution. Running the existing tests will check that behaviour is the same.